Clearing all ink, whether from the bottom toolbar's erase-all, the "btnEraserAll" button, or the visual eraser's erase-all button, wipes the canvas immediately and the strokes are lost. Whatever normally happens to finished strokes should happen to these too before they are discarded, so erasing everything does not silently drop work.

Every erase-all entry point just calls canvas.Strokes.Clear(). In this file that covers mainBottomA03.DoEraseAll and the "btnEraserAll" entry in the button-to-action map, and visualEraser.BtnEraseAll elsewhere does the same. Unlike other paths where strokes leave the canvas, nothing here hands the current strokes to flushStrokesAll first, so whatever that routine does with them (probably saving or recording the page's ink) never happens for a clear. I'll call flushStrokesAll(null) immediately before Clear() in each handler, turning the single-expression lambdas into block bodies. Order matters: flushing after the clear would see an empty collection. I'm passing null because these handlers have no meaningful argument to give; I still need to check that flushStrokesAll tolerates null and an already empty canvas.

I'm repeating the two-call pair at all three sites rather than adding a shared helper, to keep the edit small, though the duplication means any new erase-all path has to remember the flush. I should search for any other direct canvas.Strokes.Clear() used as an erase-all that needs the same treatment. A test should trigger each erase-all entry point with strokes present and confirm they were flushed before the canvas ends up empty, and that erasing an empty canvas causes no error.